Starting the agent minimized does not work under Mono. The main window is supposed to stay hidden when the program is launched with the minimized option, but it still appears. The option should behave the same on Mono as it does on Windows, so the agent can run quietly in the background.

Right now the handler sets Visible = False directly once both services are started, but only if My.Application.startMinimized is true. Under Mono, Shown is raised inside the constructor. That is before the command line has been read, so startMinimized is probably still false at that point. Even if hiding did happen that early, Application.Run would show the window again afterwards. I could move the check into the startup or Load path, but that path is exactly what differs between runtimes. Posting the check with BeginInvoke runs it on the message loop after Application.Run has shown the form and after the flag is set. Both runtimes get one path, and the services still start first, so starting minimized does not delay them.

I'm keeping the condition inside the posted lambda so the flag is read at execution time, not when the call is posted. A test should build the window with NewMainWindow and pump messages with WaitUntil. It should then check that a normal start stays visible and a minimized start ends up hidden. Constructing the window must also not throw under Mono.